In the report editor, errors inside one try block are silently swallowed by an empty catch, so users get no hint of what went wrong. Loading the default report template also leaves the template file open. Show users the error message, and release the file once it is read.

There is an empty catch at the end of a try block in the report editor. Any exception there disappears, UpdateControls still runs, and the user is left guessing why nothing happened. I want to catch Exception and pass ex.Message to IxsafenMessage.ShowInformation, the project's message helper. That keeps the current flow, with no rethrow and UpdateControls still running afterwards, but the failure becomes visible. Logging alone would still hide it from the person at the screen.

In the method that builds the default script, File.OpenText opens ReportTemplate.txt from ApplicationOptions.PluginsPath, and the StreamReader is never disposed. The handle stays open until finalization, which can block editing or replacing the file. I'll wrap the reader in a using block and read into a local templ declared outside it. The comment says a missing file throws, and that behaviour stays the same. A test should check that the template file can be opened for writing right after the template loads.